The sound and music on/off toggles live only inside the sound manager instance. Turning sound or music off changes nothing in the game's shared settings, so other code reading those settings sees stale values, and the choice is not kept with the rest of the player's preferences. The sound manager's SoundOn and MusicOn should reflect the game-wide settings and write back to them. Turning a toggle off should still stop whatever is currently playing in that category.

Right now the sound manager holds two private booleans, soundOn and musicOn, both defaulting to true. The SoundOn and MusicOn properties read and write them. Turning either one off calls StopAll on the matching playing dictionary. PlaySound, PlaySoundNew and PlayMusic check the private fields directly. The game already has a GameSettings class in Vellalia.Core.Logic that exposes SoundOn and MusicOn, and nothing ties the two together. That is the bug: the settings screen flips the manager's flag, but GameSettings never learns about it.

I don't want a second copy that I have to keep in sync. I'll drop the private fields and have the properties delegate straight to GameSettings.SoundOn and GameSettings.MusicOn, with a using for the Logic namespace. The setters keep the StopAll behaviour, but they test the incoming value instead of re-reading a field. The play methods should go through the SoundOn and MusicOn properties rather than touching storage, so there is one source of truth.

One side effect is the starting state. Before, both flags started as true. Now they start as whatever GameSettings holds, which is probably loaded or persisted elsewhere. I still need to check what GameSettings defaults to so sound doesn't start muted by accident. Also, if code elsewhere sets GameSettings directly to false, StopAll won't run. That only matters for sounds already playing; new play calls will still be blocked. For the test, the existing settings-screen test taps the toggle and asserts that SoundManager.SoundOn becomes false. It should also assert that GameSettings.SoundOn is false, to pin down that the toggle reaches the shared setting.